The file download code builds its request with the service reference's own copies of the message classes, so the service and its clients carry two separate sets of the same contract types. Downloads should use the shared Jallavik.FileSync.Common classes, keeping one contract definition everywhere.

Right now the download loop asks the streamed channel for the file with a FileHelperServiceReference.FileSyncServiceDownloadRequest and holds the answer in a FileHelperServiceReference.FileSyncServiceDownloadInfo. These are generated duplicates of the contract's message classes. The service and the shared library define the same types in Jallavik.FileSync.Common, so there are two parallel type sets that can drift apart. I mean to have the client channel interface derive from the common IFileHelperSyncService, and to drop the reference's copies from Reference.cs. The channel will then take and return the common types. Once that happens this caller no longer compiles until it names Common.FileSyncServiceDownloadRequest and Common.FileSyncServiceDownloadInfo. I could add a conversion layer between the two type sets instead, but that keeps the duplication alive.

The retry behaviour stays the same. There are at most 5 attempts, with a pause after each null result. An exception ends the loop, and the perf counter goes up on every try. Other callers of the reference types still need a look. A test should check that a download through the channel returns the stream when it succeeds and retries when the result is null.